In the line–ellipse intersection code, two local variables called fltWidthSquared and fltHeightSquared actually hold half the ellipse's width and half its height, not squared values. A comment admits the names are wrong, but anyone reading the formulas still has to keep that in mind while checking the math. I'd like these variables to have names that say what they hold, with the comment updated to match. Behaviour must not change. This is a readability fix so the quadratic and the vertical-line formula can be checked against the standard ellipse equation without confusion.

The method moves the line's endpoints so the ellipse centre sits at the origin. It then takes rcEllipseBounds.Width / 2 and rcEllipseBounds.Height / 2 as the semi-axes. For a vertical line it computes y as (b/a)·sqrt(a² − x²). For any other line it builds a quadratic from the gradient and the y-intercept: A = m²a² + b², B = 2·m·c·a², C = a²c² − a²b². Apart from the b/a ratio in the vertical branch, every use squares the variables explicitly, as fltWidthSquared * fltWidthSquared and so on. That proves they hold a and b, not a² and b². The misleading names are the whole problem, and the existing "Despite the names" comment is a workaround for it.

I'll rename them to fltHalfWidth and fltHalfHeight. The comment then just says what they are, and I drop the "Despite the names" phrasing. The other obvious option is to store the real squares and simplify the expressions. I'm not doing that, because the vertical branch uses the bare semi-axes in the ratio b/a, so I'd need both forms. It would also touch the arithmetic, and float-versus-double rounding could shift results slightly. A pure rename keeps every expression the same apart from the identifier, so the output is bit-for-bit identical.

Both variables are locals in this method. The rename only has to cover the declarations, the vertical-branch expression, and the dblA, dblB and dblC lines. I should check the rest of the method, including the discriminant handling and the bounding-box filter that follow, for any remaining uses of the old names so it still compiles. Nothing outside the method can refer to them. No test should need changing. An existing or new test intersecting a line with a non-circular ellipse, covering a vertical line, a sloped line through two points and a tangent, would confirm the results are unchanged.